Resetting the page state for the access method still sends the old screen-model notifications, ClearScanItemOnPageExit and NewPageEnter. The Briteza.Access notification set now describes a page change as a start and an end. This command should signal those two events so scanning stops, clears and restarts at the top of the traversal graph.

Right now the command tells the access method to stop the scanning timer and drop the last scanned item by sending ClearScanItemOnPageExit. It then forces a new-page signal with NewPageEnter, even when the page is the same one, so the timer stops and starts again. Other code that talks to Briteza.Access is moving to new member names, such as GazeSelection in place of EyeGaze and renamed cue options, so these two notification names probably need to follow the same renaming.

I'll map ClearScanItemOnPageExit to PageChangeStarted and NewPageEnter to PageChangeEnded. I'll keep the order and the null argument the same. The existing comments still describe what each call should do. I still need to check that the access method really clears the scan item when it gets PageChangeStarted and restarts the timer when it gets PageChangeEnded, including when the page does not change. A test should check that both notifications arrive, in that order.